The program list behaves wrongly in three ways. If I sort the list, for example by remarks, clicking a row can load a different program than the one I clicked. After I start a new program, clicking the row that was loaded before does nothing, so I cannot get back to that program without clicking another row first. While a program is being written to the meter, the result rows are filled in from a background thread, which a bound grid does not tolerate. Clicks should always load the program shown in the clicked row, and result updates should be safe.

In `cuGrid1_CellClick`, every value for the clicked program is read through `m_paramHead.Rows[e.RowIndex]`: the id passed to `programData.showData`, the remarks, the `prodate`, and the id stored in `m_EditParentID`. That index is a row position in the grid, though. The grid always shows the table through its default view, so once the user sorts the grid, grid row n no longer matches table row n, and the wrong program is loaded. The fix is to read these values through `m_paramHead.DefaultView[e.RowIndex]`, which follows the same order the grid shows. A row index is only meaningful against that view.

The early return has a related problem. It skips the reload when `e.RowIndex == m_SelectRowidx`, so that a second click on the loaded row does not overwrite unsaved step edits. After a sort, however, the same index can hold a different program, and the click would be ignored. I keep the guard but also require the view row's id to equal `m_EditParentID`. That way the guard only protects the case it is meant for: the program already loaded is still in that row. `bdparamList` refills `m_paramHead` after a load, so the current sort probably only matters for later clicks, but checking the id is correct either way.

The new-program handler replaces the step table with a fresh template from `userp.newDataTable`, yet it leaves `m_SelectRowidx` pointing at the old row. Clicking that row then hits the guard, and the template is never swapped back for the saved program. The doc comment already says the index is reset after save and delete so that the same row loads again. New needs the same reset to -1, and I am adding "new" to that comment.

In `programFlash_PostResult`, which runs once per command on the worker thread, the two cell writes to `flashinDatatable` happen before the `Invoke`. Only the progress bar update runs on the UI thread. Because that table is bound to `cuGrid3`, changing it from the worker raises change events there, and that is not safe for the grid. I move both writes inside the existing `Invoke` on `cuGrid3` instead of adding a second marshal, so each report updates the cells and the bar together. The comment should say the table is changed on the UI thread. The requirement that `e.rowindex` falls inside the 96 result rows stays the same.

Tests should create two programs whose remark order is the reverse of their insertion order. First, picking row 0 must load the first program. After sorting by `remarks`, row 0 must load the other program and row 1 the first. After clicking new, picking the same row must load that program again. For the flash path, a `ColumnChanged` handler on the result table should record any change made off the UI thread. After a full write, that flag must be false, and the row 59 result must still read as before.